When the user enters credentials for the application server or for a proxy, the browser client stores them in the page's cookies. Nothing reads them back. If the page is loaded again, the client asks for the same credentials a second time, so the stored cookies are of no use.

When a server or proxy asks for credentials, the client should first try the ones the page's cookies hold. The user should see the dialog only when no credentials are stored or the stored ones are refused. A page loaded again should then reach the server without a second prompt.

Today `send` handles a 401 or 407 by closing the response and showing `SERVER_SCREEN` or `PROXY_SCREEN` through the GUI manager. It retries with whatever the user types, up to `ConstInterface.MAX_RETRY_COUNT` times, unless the user cancels. After the credentials are accepted, they are written to the page's cookies with `SET_COOKIES`, using the `USER_/PASSWORD_/DOMAIN_SERVER_COOKIE` names and presumably the proxy equivalents. No code reads those cookies. A freshly loaded page gets a new client, and that client starts with no credentials, so the dialog appears again.

My plan is to give the server a single try with the stored credentials before the dialog. On the first challenge, I read the cookies through `guiManager.getCookies` for the current window and split them on `';'`. Each entry is cut at its first `'='`, so base64 padding in the value survives. Each value is decrypted and passed to `setProxyParams` and `setServerParams`, the same setters the dialog path feeds, with `null` as the last argument. If either user cookie exists, the loop continues and the request goes out again. A `keptTried` field makes sure this happens only once per `Server`. If the stored credentials are refused, the next challenge falls through to the dialog as before. If there are no stored credentials at all, the dialog appears immediately.

I considered loading the cookies when the server object is built and attaching them to every request from the start. That would send credentials to servers that never asked for them, and it would couple construction to the GUI being ready. I also considered reading the cookies on every challenge. With a stale password, that would just resend the refused credentials until the retries ran out, and the user would never get the dialog. Trying once, lazily, keeps the current flow intact after that first attempt. I still need to check how the `continue` interacts with the retry counter in the loop, so the stored-credentials attempt does not quietly cost the user one of their dialog tries.

Some edge cases. A user cookie whose password or domain cookie is missing gives an empty string for that part rather than failing. Entries without an `'='`, or starting with one, are skipped. If the proxy and the server both have stored credentials, both are set in the same pass. The method reports `true` when either user cookie exists, even if the challenge came from the other party. In that case the retry simply draws the same challenge again, and the dialog path takes over.

Decryption does not exist yet, so `ClientManager` needs a `decryptString` that mirrors `encryptString` with the same `ENCRYPT_KEY` and `ENCRYPT_IV`. A page loaded again runs a second `ClientManager` in the browser's process. Its constructor opens the log with `new StreamWriter(logFile, true, ...)`, which probably clashes with the first client's open handle. I'll open it through a `FileStream` in append mode with `FileShare.ReadWrite`. The class and `send` doc comments should also say that stored credentials come first.

The credentials test should be extended. The listener keeps answering 401 until it has served two requests carrying the expected `Authorization`: one for the page and one for the page loaded again. The page is reloaded through the host, with `browser.fetch` returning the same HTML. A user thread fills in every dialog that appears and counts them. The assertion to pin down is that the dialog appears once, for the first load, and that the reload authenticates from the cookies alone.